A battery-warning notification should let go of its auto-close timer as soon as its window closes, whether it is clicked away, closed by its own timeout, or closed by the battery warning. The timer's lifetime should follow the window closing directly, so nothing keeps ticking after the popup is gone.

Right now `Notification` starts `_timer` in its constructor, and both `Click` and `Tick` call `Close()`. The timer is only disposed in a `Dispose(bool)` override, so its cleanup depends on the form actually being disposed. For a modeless form shown through `Show`, that probably happens on close anyway, but the tie is indirect. I want the lifetime stated where the popup ends, so I subscribe to `FormClosed` and dispose `_timer` there. Then the `Dispose` override is no longer needed and I drop it. While I'm in the file I make `ShowWithoutActivation` expression-bodied and remove the doc comment on `Show`.

One edge case is a tick that is already queued when the form closes. It would call `Close()` on a closed form. That should be harmless, but it needs a look. `BatteryWarning.Close` already checks `IsDisposed` before closing, so it does not depend on this ordering.

A test should close a notification, both by click and by timeout, and then confirm that no further tick runs and that closing it again from the battery warning does not throw.